The ledger master lets you save a ledger whose Under box names no group, whether the text typed there is unknown or the box is left empty. Such ledgers belong to no group. Saving should be refused until an existing group is chosen under Under.

The ledger screen's save (Ctrl+A) will soon refuse any ledger whose Under box does not hold a real group. That check lives outside this test file and still needs a look. The restore-deleted-data test creates "Kept Traders" by typing only a name and pressing Ctrl+A. Once the check is in, that save would fail, no ID would come back from named(), and the delete and restore steps after it would have nothing to work on.

So in this test I pick the first entry in cmbGroups before saving, the same way the other ledger tests will. I am not weakening the new rule, and I am not seeding a row with a ParentID straight into the database, because this test is about the screen's own save path. The other ledger-creating tests need the same one-line fill. A separate test should pin down that a typed unknown name and an empty Under box both leave no saved row.